In the Add Tile gallery, pressing Enter on a category to open or close it can leave the highlight on the wrong row. This happens when the pan does not change but the rows still shift. The highlight, and scroll lock when it is on, should always follow the current node.

When a gallery node is clicked, the handler measures the pan with canvasPanned() before and after _gallery.OnClick(node). Only when the two values differ does it call OnGalleryScroll, re-apply the scroll lock through lockScrolling() (clearing _scrolling_locked if that fails), and call selectNode(). Toggling a category can still move rows without changing the pan. An example is the last category opening while the first one above it closes. In that case selectNode never runs and the highlight stays at the node's old y. So I keep OnGalleryScroll inside the pan check, since the camera only needs to scroll when the pan moves. I move the lock re-check and selectNode out of the check so they run on every toggle. The resize notification already runs either way.

A test should open the Add Tile tab and make sure the first category is expanded. It then moves down to the last category, presses Enter, and asserts that the node is expanded. Finally it asserts that the _highlight path's y equals the row drawable's y plus the gallery drawable's OffsetY.